Developers watching a download cannot see which asset bundle the loading bar is working on, so the bar should list it in dev builds. A plain loading window with no download bar must keep working in dev mode and close cleanly after its delay.

The loading overlay test creates a loading screen with "Copying encounter...", checks its text, background and that showLoadingBar is false, then waits for it to close after its delay. Until now the test host gave the loading window a LoadingBarVM child, so every loading screen in tests carried a bar even when it did not show one. That hid a real case: a plain loading window with no download bar at all. The host is losing that child, and its summary will say the loading window has no download bar. The download bar test will turn isDev on and expect debugText to start with the bundle name.

Dev mode is the new risk. If the loading screen or something around it reaches for a LoadingBarVM to show dev-only text, a window without one would probably throw. So this overlay test should run with scene.appManager.isDev set to true. It should still check the text, the flags and the close delay. It should also assert that EngineLoop.log has no Exception entry whose message names LoadingBarVM, so a null-bar failure fails the test instead of passing quietly.